A single-currency company cannot close its fiscal year unless an exchange gain and loss account is configured, even though it never has currency differences. The closing should require that account only when the company works in multiple currencies. It should still always require the results account, so single-currency companies can close normally.

Two places gate the closing. The first is the check made after the authorization dialog in the Tancament form. The second is the routine that validates the year before starting. Both currently refuse when Rutines.GetCompteResultat is 0 or Rutines.getComptePDC is 0. The second check exists for multicurrency bookkeeping, but it is applied unconditionally. So a single-currency company with no exchange account configured is blocked, and it sees the same "no results account" message. I'll keep the results-account check as it is. The exchange-account check will apply only when Rutines.GetIsMultiMoneda is true, and AndAlso short-circuits getComptePDC for single-currency companies. Adding a fake default account or dropping the check entirely would be wrong, because multicurrency companies genuinely need it.

Tests should pin both sides. With CompteGuany null and single currency, the closing completes: the new year's opening entries are written, and the configuracio dates move to 2027. With CompteGuany null and Multimoneda=1, the closing is refused with the message "S'ha de configurar el compte de pèrdues i guanys de canvi" and nothing changes. That message is probably raised elsewhere, so the dialog-driving helper may need adjusting.